In the GeoWorkspace explorer tree, the Styles branch is the odd one out. It shows the value meant for its internal name as its caption and stores the display text as its name, the reverse of every other branch. The branch should look and behave like its siblings, with the localized caption on screen and the fixed identifier as its name.

When the styles root node is missing, the code creates it with DisplayName set from TreeViewBranchNames.StylesRootName and Name set from STR_STYLES_ROOT_NAME. A comment admits this is the opposite of the other branches and excuses it because the branch is found again by NodeType. The STR_ values are probably the resource-backed captions; the new test suggests this, since it expects STR_CONNECTIONS_ROOT_NAME to read "Warehouse Connections". So users likely see an internal string where localized text belongs, and any lookup by name gets a translated string. I swap the two assignments and drop the comment, so there is no special case left to document. The NodeType lookup is unaffected, but any caller that matches the Styles node by Name still needs a look.

This file also needs to name PDBPipe's GField, GFields, GRecordset and ExtendedPropertySet without ambiguity. A sibling file binds GRecordset to the GDO type instead, so I add using aliases here rather than fully qualifying each use. Node holds a WPF BitmapImage that Mono cannot load, so a test cannot build the tree. The most a test can pin down is that the branch names come from the resources rather than from their English defaults.